The code that loads the student grid and works out the theory/practice lab grade is hard to follow and review. Variable names say nothing, such as cnEarly, dt2, dtCapturas, nocap, nocap2 and pesoLab, and some name the wrong thing. There are unused tables, needless temporary copies, a check that duplicates another, a repeated column-hiding line, and emoji in comments. Please clean this up so each name says what it holds, without changing what teachers see or how grades, NP/SD handling or forced EO are decided. This is groundwork before anyone changes the grading rules.

CargaGridAlumnos opens one connection, named cnEarly, and reuses it for every query. The first query loads the enrolled students and their payment status into dtCapturas. It then reads the partial-exam dates, the number of partials, and the evaluation settings from TiposEvaluacionOrdinario. Last, it fills dtCalifs and passes it to cargaDatosAlumnos along with the table built by CreaColumnasxCodigo, called dt2. Two tables, dt and dtParcialesDets, are created and never used. The names cnEarly, qryCapEarly and dtCapturas suggest a "capture" step that does not exist; the query really returns the enrolled students. I will rename them to conexion, qryInscritos/cmdInscritos/daInscritos/dtInscritos and tablaAlumnos, and drop the two dead tables. While the reader is open, the code copies utiliza_promedio_parcial and clave_maestra into locals and then into UsaPromParc and ClaveMaestra. I will assign the fields directly. The DBNull guard and the Convert calls stay the same.

The TP lab block is the harder part. Its counters are named faltas, nocap, nocap2 and parcialesPeso. What they actually count is SD rows, rows that are not passing (SD, NP, NA or a number under 6), all lab rows, and distinct labs that have a grade. I will name them totalSD, noAcreditados, totalFilasLab and labsConCalificacion, so the forced-EO rule reads as what it is: two or more SD, or every row not passing while numParc is not 0. The out parameter pesoLab from ObtenerPromedioLaboratorio goes straight into TotClases, so clasesLab is the honest name. The same applies to the per-row peso, which is NumeroClases.

I am not rewriting the logic, only clarifying it. The code hints at bigger changes, such as splitting the long method or giving the lab aggregation its own helper. But the aim is a review where nothing changes behavior, so I keep every comparison and branch exactly as it is. The lab-count check is one place that looks like a rule but is not. califTxt != DBNull.Value.ToString() compares against an empty string, which string.IsNullOrEmpty already excludes, so I can drop it with no effect.

The one change that needs care is the guard that adds a __IdModLab column to dtGrid when it is missing, right before row["__IdModLab"] is set. If I remove it and that column is not already created before the loop, the assignment throws. Before dropping it I need to confirm that the table behind the grid already defines __IdModLab, probably wherever __LabTip and __LabForzado are set up. If it does not, the guard has to stay or move ahead of the loop. The second identical line that hides the __IdModLab grid column does nothing, so removing it is safe. Removing the emoji from the two comments and the stray "PASO 2" banner is cosmetic.

Other partial-class files in the form are getting the same kind of cleanup. CargarPonderaciones, creaDatosRenglon and BorrarCalculos lose redundant locals and get clearer names. I should check that no sibling code refers to the names I am retiring here. These are all locals, so a build should catch any slip.

For tests, I want the grid loaded for the same group and cycle before and after the change, with identical contents. That covers a non-TP subject and a TP subject. The TP cases should include a student with two SD labs (forced EO), a student whose every lab row fails or is NP, a student missing one lab grade so the calculation stays blocked, and one with IdModalidadSd equal to 5. In each case, prom_teorico_practico, __IdModLab, __LabForzado, TotClases and TotFaltas should match the old output.